The online favorites add-in has no way to be constructed with its toolbar button. Without that, it cannot appear on the top toolbar with its favorites icon, and the Instance accessor cannot track the live add-in. It should register its button and itself the same way the sibling site add-ins do.

OnlineFavoriteAddin derives from SiteAddinBase and keeps a static _instance that its Instance property depends on, but nothing in the class sets that field. Its sibling add-ins, such as the delivery, job publication and online resume add-ins, are getting the same treatment, so the whole group is being moved onto one pattern. In that pattern, a public parameterless constructor passes a topButtonItem into the base constructor. The item is keyed and labelled by ButtonItemText and uses AddInButtonEnumType.App. The constructor body then assigns _instance = this. For this add-in the image is ResourcesReader.ToolBarIcon_收藏夹. That needs using directives for DravoNex.renveTra.AddinAccess.AddinItem and DravoNex.renveTra.Resources.

I'm keeping the button setup in the constructor instead of adding a separate registration step, because that mirrors the siblings exactly. I'm assuming ButtonItemText is already defined on this class and that SiteAddinBase accepts a button item. Both still need a check. A test should confirm that constructing the add-in sets Instance to that object, and that the button shows the expected text, image and App type.